Report printing and invoice export break wherever the Windows C:\ drive layout does not exist. One example is a test environment that prints to CUPS-PDF. The report template and the generated invoice PDF and Word files are hard-coded under C:\DCSData (and C:\RALNEZOData in repacking). These paths should resolve to a usable local location, so that printing and the WhatsApp invoice-link flow keep working there.

In the WhatsApp invoice-link branch of frmtransaction, the report template is the literal "C:\DCSData\Report1.rdlc". The PDF target is built by joining "C:\DCSData\inv" with the voucher prefix, the voucher number and ".pdf". That name is stored in mstrPDFPath and passed again to PrintBill. On a machine without that drive, the template cannot be found and the PDF cannot be written. The same literals appear in many forms: the Excel/Word export, mail, ShowWindowsPrint, receipts, touch entry, inward, repacking and my-reports. A one-off fix here would not cover the rest.

I will send every such path through a single shared mapper, frmBackupManager.LocalPath. It returns the original path where it exists and otherwise probably a local equivalent. I wrap only the fixed directory part, "C:\DCSData\inv", and append the prefix and number afterwards, so the file-name format stays the same. The path given to PrintBill must equal mstrPDFPath, because the check that follows relies on PrintBill clearing it. A test should print through the default printer, read the produced PDF, and check its text. That confirms the mapped template and output paths actually work.